The code that populates the Elites Log leaderboard list uses a terse local variable name, `de`, for the delayed-event component of each entry. It appears in both the branch that fills real highscore entries and the branch that fills empty placeholder slots. The name says nothing about what it holds, and it stands out against the descriptive naming used elsewhere. It should read clearly, and the behaviour of the list reveal must stay exactly the same.

In ElitesLog, the loop over elitesLog_listEntries handles two cases. In the first, a leaderboard entry exists, and the code calls SetEntryValues with rank, score and userName. In the second, the slot is empty, and SetEntryValues gets ( i + 1 ) as the rank plus empty strings. Both cases then fetch the entry's DelayedEvent into a local named `de`. They set its delay to elitesLog_listEntries_initialTimeDelay plus i times elitesLog_listEntries_timeDelay, and call Restart so the entries appear one after another. Nothing is broken. The two-letter name is just unhelpful, so I'll rename it to delayedEvent in both places. This fits a broader cleanup of unclear names and redundant code in other scripts.

I could pull the three repeated lines into a helper, since both branches share them. But that goes beyond a readability rename, and it would mix structural change into what should be a pure naming pass. Each `de` is declared inside its own branch block, so the two new locals can't clash with each other. I still need to check that nothing named delayedEvent already exists in the enclosing scope, or the compiler will reject the shadowing. Behaviour does not change, so no new test is needed. A quick check that the entries still appear staggered, with the same delays, for both filled and empty slots is enough.